The deletion helper class in the AbsDelSpellCard namespace is named AbdDelGit, which looks like a typo because it breaks from its namespace. Readers trip over it and searches for "AbsDel" miss it. Rename the class to AbsDelGit everywhere it is used, including the tests and their descriptions, with behavior left unchanged.

The helper that clears the read-only attribute and removes files and folders lives in the AbsDelSpellCard namespace but is declared as AbdDelGit. Callers such as DeleteItselfByCMD, DeleteT62ByCMD and the uninstall routine that calls DeleteFile hold it in locals named abdDelGit. The test file does the same in its summary comment, its test method name and its local variable. I am only fixing the name. KillFile and DeleteFile keep their signatures and arguments, for example the 5, true, false passed to KillFile. I am not adding a forwarding alias under the old name, because it would keep the typo alive. Any other references to the old name still need a look, since leftovers would break the build.

In the tests I rename the method to AbsDelGitRemovesReadOnlyFileAndWholeFolder and update the local and the class summary to match. The test itself stays the same. DeleteFile must remove the read-only update.zip, and KillFile must remove the whole folder, including the nested T62M-EA\drivers contents. If the test compiles against the new name and still passes, the rename is complete.